The login form remembers the user's password in the registry so it can sign in automatically next time. Today that stored value is produced by the application's own reversible encryption, which is the same for every installation and every Windows account. We want the remembered password to be tied to the Windows user who saved it, so the stored value only opens for that account. Users who already have a password remembered must still be signed in automatically after the update, without having to type it again.

When the form loads, it reads the value stored under string id 104306 with Register.LoadOnCu. If the value is present, it runs EvroTra.Tools.Encryption.Decrypt on it, puts the result in passwordTextBox and calls DoLogin. On a successful login, DoLogin saves the user id and then writes EvroTra.Tools.Encryption.Encrypt(password) back under the same key. On failure it clears only the text box and leaves the stored value in place. The encryption helper does not depend on the Windows account, so the stored value is not tied to the user who saved it.

I'll switch to Windows data protection through ProtectedData.Protect with DataProtectionScope.CurrentUser. The password goes in as UTF-8 bytes and the output is stored as Base64, so it still fits the string-based SaveOnCu. CurrentUser scope matches the fact that the value already lives in the current user's registry hive. It also needs no key of our own, which changing the key inside the shared Encryption helper would. For now I pass no extra entropy. This needs using directives for System.Security.Cryptography and System.Text. ProtectedData probably lives in the System.Security assembly, so I have to check the project references. The comments on DoLogin and the failure path also need to describe the value as protected rather than encrypted.

The main edge case is a value saved before this change. On load I try Convert.FromBase64String and then Unprotect. Either step throws if the value is in the old format: a FormatException for text that is not Base64, or a CryptographicException for Base64 that is not a protected blob. A single catch covers both and falls back to the old Decrypt. The next successful DoLogin rewrites the value in the new format, so the fallback only runs until then. Tests should check three things: a round trip of save then load returns the original password, including non-ASCII characters; a value written by the old Encrypt still logs in; and after that login the registry holds the new Base64 form.